On the second storey of a two-storey house, and on a one-storey building's only floor, the joint N value comes out one hundredth low in some cases. For example, a spec A wall whose rate is 5.1 should give N = 5.1 × 0.5 − 0.6 = 1.95, but it shows 1.94. The first storey's N values for the same walls are correct. The N values in the axis frame views and the joint hardware tables should match the hand calculation on every storey. A regression test should also cover storey 2, not just storey 1.

The N value for the top floor, KenkokuSetugo2(i, 12), is worked out in one expression. It subtracts Val(KenkokuSetugo2(i, 9)) from Val(KenkokuSetugo2(i, 10)), multiplies by 100, applies Fix and divides by 100. Everything in that expression stays in Double. The first-storey branch next to it works differently: it stores the same kind of difference in the local n, and only then truncates. The first-storey figures in the existing job-18 test come out right (1.55 for 2.55 − 1).

The cause is the Double subtraction. In the job-18 layout on storey 2, the two operands are 2.55 and 0.6. Their Double difference lies just below 1.95. Multiplying by 100 gives something just under 195, and Fix cuts it to 194, so the sheet shows 1.94. Truncation to hundredths is deliberate, so I want to keep Fix. What I need is for the value reaching Fix to be the number the user would write down.

The neatest fix is to make the storey-2 line follow the storey-1 line exactly. I assign the difference to n first and then take Fix(n * 100) / 100. Storey 1 already goes through n and gets the expected hundredths, so putting the storey-2 difference through the same local should probably give 1.95 here too. That still depends on how n is declared, and I need to check the declaration before relying on it. I could wrap the difference in Math.Round before truncating, but that would give the two storeys different arithmetic, and later edits could let them drift apart again. Reusing n keeps both branches in one shape. It is also harmless that n is overwritten straight afterwards in the Kaidate branches, because the storey-2 value has already been stored by then.

Only values whose Double difference lands just below a hundredth boundary change. Any value already exactly representable, or sitting above the boundary, truncates as before. The column at (3640, 0) has nothing from walls, so on storey 2 its N is −0.6. On storey 1 it stays −1 and keeps symbol 0. In this case 1.94 and 1.95 both fall in symbol 6's range, 1.8 to 2.8, so the hardware symbol does not move. The visible number does move, though, and a value near a range edge could land in the wrong symbol.

The test is where most of the work goes. JointViewsShowNValuesAndHardware currently builds a one-storey house, so it only exercises storey 1 through KenkokuSetugo1. I will tick Radio２階建 and switch to ToolStrip２階 before drawing, so the floor, walls and column sit on storey 2. The joint positions 0, 1820 and 3640 then come from KenkokuSetugo2. The assertions should check the following:
- the rate 5.1 in k2(1, 2)
- the storey-2 N of 1.95 in k2(1, 12)
- the storey-1 N of 1.55 at the first two joints and −1 at the column
- symbol 6, taken from KanaITIRAN(0, 6), in k2(1, 13)

A short comment should note that the Double difference sits just below 1.95, because that is what the test guards against.

The downstream checks move to storey 2 as well. ShowJointHardwareList is raised with storey 2 active, and the t1/u1 headings and the symbol are read from Table3Result2. The counts are read from row 2 of KanaITIRAN: three joints with symbol 6 and one with symbol 0. With 接合部仕様 ticked, the 金物数量一覧 case should count three for symbol 6 and zero for symbol 0, because only the three wall joints have spec code 1. The header comment also needs rewriting to describe the two-storey setup and both storeys' arithmetic.